This file is hard to read. Almost every condition sits inside a second, useless pair of parentheses, as in if ((x != null)) or if ((!isReplica)). Several methods also declare a temporary result variable, assign it and return it straight away, where they could simply return the value. I want the file tidied so that it reads like ordinary hand-written C#. Behaviour must not change at all: same checks, same exceptions and messages, same return values. The aim is to make later reviews and edits of the rename, delete, import and VMX-path code easier.

Right now nearly every if in this file wraps its condition twice. You see if ((this._item is ESXFileInfo)), if ((fsi.Name == this._newName)), if ((vms.Count == 0)) and the negations if ((!isReplica)) and if ((!restorePoint.Corrupted)). The outer pair does nothing. It only adds noise and makes the real condition harder to pick out. Taking away one level is purely cosmetic, because the inner parentheses already hold a single complete boolean expression. I will leave nested parentheses alone wherever they group subexpressions, such as (name + suffix) inside the job_name comparison. I will also leave the multi-line jobObj condition alone for now, since its operands span several lines and reformatting it adds risk for little gain.

The second pattern is a temporary variable followed by an immediate return. GetFileSystemItem declares r = default(IFileSystemItem), assigns it in one of two branches, and returns it right after. Returning the new CLocalFolderItem or CLocalFileItem directly inside each branch behaves the same. The loop still stops at the first name match, and it still returns null when nothing matches. GetVmxFile does the same thing with item.Name, and the fallback is still the empty string. The extension check builds a result from ctrls.Find(pred) and then tests IsNullOrEmpty on it, which collapses into one return. GetDateFromFileName builds a DateTime into result and returns it, so I can return the constructor call itself. In each case the expression and its order of evaluation stay identical.

I thought about going further, for example replacing the predicate delegate body with a single return of the EndsWith call, or swapping the foreach loops for LINQ. The delegate's if/return true/return false is clumsy, but rewriting it is a separate stylistic choice. LINQ would change how exceptions arising during enumeration show up, and it might pull in a new using directive. I'd rather keep this pass limited to changes that are obviously equivalent, so a reviewer can check them by eye.

Some edge cases need care. In the rename Do(), the throw has to stay inside the loop so that Rename is never reached when a name clashes, and the comment about leaving the existing item untouched must still hold. In GetFileSystemItem, moving the return into both branches must not create a path that falls through. Each branch returns, so the trailing return null is reached only when the loop finishes without a match. The messages "A folder with the same name already exists", "Unknown VBK format" and the "Backup \"{0}\" already exists" text have to stay byte-for-byte the same.

Other files are being tidied alongside this one. The restore code, for instance, has a misspelled operationPogress member that becomes operationProgress. That rename must be applied to the declaration and every use, or the build breaks. Nothing in this file calls it.

No new test is really needed for a pure cleanup. The existing behaviour is what needs pinning down. Useful checks: GetFileSystemItem returns a folder item for a directory name, a file item for a file name, and null for an unknown name. GetVmxFile returns the first .vmx entry, matched case-insensitively, or "" if there is none. GetDateFromFileName parses a name containing a timestamp like 2010-01-02T030405. Renaming onto an existing name still throws before anything is renamed.